Screen lookups throughout the views, view models and services call MT_GetOrdenPantalla with bare numbers such as 3 and 4. Nobody can tell which screen each number means, and a mistyped number silently breaks filter keys. These calls should name the screen they refer to.

In this view, after reloading filters through FiltrosAPI.CargarFiltros, the code checks Application.Current.Properties for a key built from "Filtros" plus MT_GetOrdenPantalla(4). If the key is there, it removes it and saves the properties. The literal 4 probably stands for the detail screen, but that only becomes clear from context elsewhere. The same magic numbers 3 and 4 appear in the MyStores page, the StoreCheck view model, the services and other places that build "Filtros…" keys or set App.PaginaActual. If any one of these sites uses a different number, the saved filters would be written under one key and cleared under another.

I am replacing the literals with named values cast to int: PantallasFiltros.Detalle for 4 and PantallasFiltros.MyStores for 3. I am not changing MT_GetOrdenPantalla's signature to take the enum. Keeping the int parameter leaves the other calls, such as those passing 1 and 2, still compiling. I need to check that the enum's underlying values match 3 and 4 exactly, or every key changes. A test should confirm that MT_GetOrdenPantalla((int)PantallasFiltros.Detalle) returns the same string as the old call with 4.